Reading the serial number from EPC 96-bit and GID 64-bit tags gives wrong values. The top bits of the serial are lost, serials with a high byte of 0x80 or more can come out negative, and the 96-bit case reads its lowest byte from the wrong position. The full, correct serial is needed.

For EPC_TYPE_EPC_96BIT the code masks the low nibble of uid[7] but never shifts it. It lands in bits 0–3 and collides with the low byte instead of sitting above the 32-bit part. The low byte also comes from uid[1] rather than uid[11]. There is a second problem. uid[8] << 24 is evaluated as a 32-bit int, so when that byte is 0x80 or more the result is negative and sign-extends when widened. EPC_TYPE_GID_64BIT has the same two faults with uid[3] & 0x03 and uid[4] << 24.

The fix is to cast the masked top bits to long and shift them left by 32, to cast the byte shifted by 24 to long so it stays positive, and for 96-bit to take the last byte from uid[11]. I am leaving the SGTIN and SSCC cases alone here, though they probably deserve the same check. A test should use a uid with the top serial bits set, a byte of 0x80 or more at the <<24 position, and different values in uid[1] and uid[11]. It should check the exact positive long returned.